Several methods and fields in the Keno game have names that describe something other than what they do. Examples are a "high score" builder that creates the card-switch buttons, a "drawn number" call that sets a card's bet, a "version" that is a device hash group, and a "button sound" that starts ambient music. Rename them so the names match the behaviour, without changing gameplay or server requests.

In the game setup, cardSwitcher is built with Create_Mode_HighScore, but that method lays out the buttons for switching cards. The starting bet of 7 is applied through AddDrawnNumber, which stores the value via setCardNumber and shows it with statsBar.showBet, so what it really sets is the current card's bet. The network config filename uses DeviceInfo.getVersion, which returns a cached Utils.get_hash_group of the device id. It has nothing to do with a version. The opening casino track goes through play_button_sound, which calls FSoundManager.PlayMusic at the "button" volume. All of these names mislead the next reader.

I am renaming rather than restructuring. The bodies are correct, and only the names hide what they do. The new names are Create_Card_Buttons, SetCardBet, getHashGroup and play_ambient. Because these are plain renames, every caller must be updated in the same step. That includes the GameRound fallback that resets the bet to 1, the ServerLog URL builder and device report, and the related renames in PlayingField, UtilsAudio and KenoCard. The credit-granting helpers get renamed at their callers too. Nothing should behave differently afterwards. A test should confirm the config filename and the grp= parameter still carry the same hash value, and that the initial bet still shows 7.